Fix the misspelled parameter names in the codebase. PlayerAnimator's private Reset takes a parameter spelled "rotatorTransfrom", and the bool extension helpers use "falseLamda". These typos make the code harder to read and search. Behaviour must stay exactly the same.

PlayerAnimator.Reset takes the rotator's transform as "rotatorTransfrom". It uses it in one place: to build walkHomePos, which is m_GoOffset left of the rotator's x and keeps the hero's current y and z. The name is a plain transposition typo. Anyone searching for "rotatorTransform" misses it, and it reads badly next to the comment above it. A similar spelling slip, a dropped letter rather than a transposition, appears in the IfOrElse and IfNotOrElse extensions, where the else action is named "falseLamda". I'll fix that alongside so the spelling cleanup is consistent.

This is a rename of parameters only. Reset is private, so its callers are all inside PlayerAnimator, and the rename can't break them unless a call site uses a named argument. I should grep for that. For the public extension methods, a caller using "falseLamda:" as a named argument would stop compiling, so those call sites need a quick search too. Nothing in the logic changes, so no new test is needed beyond a successful build and the existing reset behaviour staying the same.